Presence subscriptions can get lost or corrupt the pending-handle queue when callers subscribe while the background worker is draining it. Both sides touch the same queue from different threads with no coordination. Subscribing and processing must be reliable under concurrent use.

The subscribe path logs the normalized handle, calls queue.Enqueue on the caller's thread, and signals the AutoResetEvent notification. The worker wakes on that signal and drains the whole queue, calling queue.Dequeue for each handle. If queue is a plain Queue, which it probably is, it is not thread-safe. So an Enqueue running at the same time as a Dequeue can corrupt its internal array and head/tail indices. Handles can then be dropped, duplicated, or cause exceptions. The AutoResetEvent only merges wakeups and does not serialize access.

The smallest fix is to lock on queue around each Enqueue and each Dequeue. A ConcurrentQueue would also work, but it would need changes wherever the worker checks the count or peeks before dequeuing. Those places still need a look to see whether they are protected too. I keep notification.Set() outside the lock, so a woken worker never blocks on the lock still held by the subscriber that signalled it. The cancelled-handle bookkeeping is left as it is. A test should hammer Subscribe from several threads while the worker drains, then assert that every handle is processed exactly once and that no exception occurs.